The menu breaks in two cases. A visitor who reaches a page without being logged in sees an error message instead of being sent to the login page. A logged-in user whose usermaster row has since been deleted also gets an error. That user should simply see no admin menus.

The menu setup reads this.Session["UserID"].ToString(), so with no session it throws. The surrounding catch then just writes ex.Message into lblerror. It also asks oUserMaster.VisibleMenus() for a table and reads Rows[0]["Authority"] without checking for rows. A user deleted while logged in therefore throws too, and the same label shows the error. The menu may also be left half-configured, so admin sections could stay visible.

In the catch, I'll check whether Session["UserID"] is null and redirect to ~/login.aspx if so. Otherwise the message is still shown as before. Pages lacking their own login check then get routed through the menu. For the missing row, I treat zero rows like the "User" authority, which hides Admin, Masters and the rest. The safer default is fewer menus. A test should request Menu.aspx anonymously and expect a login URL. It should also delete a logged-in user's row and assert that Admin, Masters and Salary are absent.